After a user passes the picture captcha during login, nothing moves the login forward. The login is not sent again with the captcha answer, so the user is left stuck. Once verification succeeds, login should carry on automatically using the captcha result.

Right now the login worker's completion handler checks the form's DialogResult after the picture-check flow. It returns only when the result is No, which means the user cancelled verification. Any other value falls through to the code checks below. The success callback sets DialogResult to OK and calls BtnLoginStateSetCancel, so in that case we drop into the same result handling as before. Nothing resubmits the login with the captcha answer, so passing verification never actually completes the login.

I plan to handle OK right before the No check. In that branch I reset DialogResult to None, copy Global.reCaptcha and Global.captchaId into Global.g_oLoginSessionData, run LoginWorker again with the stored _loginParam, and return, so the second run's result is the one that gets handled. The reset matters because without it a stale OK would loop on every later completion. I also need to update the comments in the handler and the callback. A test should check that one successful verification triggers exactly one resubmission carrying the captcha fields, and that cancelling still stops with no retry.